The fluidics controller's static limits are never given values: MAX_PUMP_VOLUME_UL reads as 0 and the analog reference voltages list is null. Any volume check or voltage conversion that relies on them is wrong or fails. The door API also needs to follow the peripheral layer's naming, so callers read the open door as DoorState.Open. Pump and pressure handling should work with real hardware limits.

Today MAX_PUMP_VOLUME_UL and s_referenceVoltages are static readonly but have no initializer. That means the int is 0 and the list is null. Any pump-volume bound check rejects every volume, and any voltage scaling that indexes the list throws. I am giving both fixed values in their declarations rather than adding a static constructor, because they are plain constants of the hardware. The pump is a 5 mL syringe, so 5000 µL (24000 steps of 0.2083 µL). The reference list is eight entries of 5.0 V, one per 0–5 V analog input. That count matches the peripheral reader, which reads eight lines after sending the analog-in command. The list comes from Enumerable, so I need to check that System.Linq is imported in this file.

The peripheral layer is being renamed around this, with ConfigCommands becoming PeripheralCommands. In the same pass I am renaming DoorState.Opened to Open and pointing LatchDoor at DigitalOutputChannel.Door instead of DoorLatch. The Door output member probably gets renamed in the channel enum elsewhere, and I should confirm that. Open keeps the value 1, so numeric serialization is unchanged. Anything that stores or compares the enum by name still needs a look, and every caller of Opened must be updated. Tests should pin down these points:
- the pump maximum is 5000;
- the reference list has eight 5.0 entries;
- a High door input reads as Open and any other state as Closed;
- LatchDoor drives the Door channel Active or Inactive.